The attachment-export code carries needless casts to object, for example on the embedded-message type check when writing HTML output and on thread-pool work items elsewhere. They add noise without changing behaviour. The wanted outcome is cleaner, easier-to-read code with identical runtime behaviour.

Right now the HtmlWriter2 attachment loop checks whether an attachment is an embedded mail by casting attachment.EmbeddedMessage to object before calling GetType() and comparing the result to "TORTEZA.SysMessagingItems.Mail". GetType() is non-virtual and always returns the runtime type, so the cast changes nothing as long as EmbeddedMessage is a reference type. If it were a value type, dropping the cast would still give the same type, because the call boxes anyway. A null EmbeddedMessage throws either way, and the IsEmbeded short-circuit guards it exactly as before. I still need to confirm how EmbeddedMessage is declared so the compiler raises no ambiguity.

The same cleanup applies in Office365EWSWriter, where m_objArrParams entries are passed to ThreadPool.QueueUserWorkItem. The state parameter is already typed object, so the explicit cast is redundant there too. I'm only removing casts, not switching to "is" checks or other type tests, so the change stays purely cosmetic. A test needs to show only that embedded .eml attachments are still detected and exported as before.